Tidy up readability in the trip recorder's attribute-reading code. The private helper that looks up a job attribute, returning "" when the key is missing, is called just `A`. That name is hard to read and hard to search for across the bus-stage and final-stop code. In the bus stop tracking loop, a local alias named `salida` points at the snapshot's job attributes, so the reader has to work out which dictionary is being read. Also, a comment about the job-gone clock cites a stray line number ("at 133") that is out of date. Behaviour must not change.

The recorder reads job attributes in many places. It goes through a one-letter private static helper, `A(dictionary, key)`, which uses TryGetValue and falls back to "". Callers rely on "" meaning absent. `EtapasBus` parses `bus.stages.count` through it. `TrackParadasBus` builds each departure's data from `source_stop.*[i]` and `destination_stop.leaving_passengers.planned[i - 1]`. The final-stop code reads `destination_stop.*[last]`. The planned-passenger sum in the row builder also calls it. A one-letter method name shows nothing at the call site and is nearly impossible to grep for. I want a short but meaningful name, so I'm renaming it to `Attr`. That keeps lines about as compact as now, where a longer name like `GetAttrOrEmpty` would push several of the interpolated-key lines past a comfortable width. The XML doc comment about "" meaning absent stays as it is.

In `TrackParadasBus` there is a local `var salida = s.JobAttrs;`. The name suggests a departure object, but it is simply the snapshot's attribute dictionary. That is confusing next to keys like `departure_time` and the `salida_prevista` and `salida_real` entries. The log line at the end of the loop already reads `s.JobAttrs` directly, so the loop mixes two spellings for the same dictionary. I'll drop the alias and use `s.JobAttrs` everywhere, including the early-continue check on `departure_time.actual[{i}]`. That check then reads as a single condition.

This has to stay free of behaviour changes. Each call keeps the same dictionary argument and the same key string. The stage-to-index mapping stays exactly as it is: stage i reads leaving passengers from `[i - 1]` only when `i > 0`, and the final stop uses `Math.Max(EtapasBus(...), 1) - 1`. The check that skips a final stop when no "juego" departure exists stays unchanged. So does the empty-value filtering in `Datos`. `EtapasSalidas` still dedups stages so each one is recorded once.

The comment near `_jobGoneSince ??= now` says the clock "is reset at 133 whenever the job shows up again". The "133" looks like a stale line reference that no longer points anywhere meaningful. I'll remove it so the sentence describes only the rule: the clock starts at the first jobless snapshot and resets when the job returns. The 6-second wording stays.

Because the helper is private, the rename should only touch this class. I still need to search the file for every remaining `A(` call, including any I haven't looked at in the upper or lower parts of the class, so the build doesn't break. I also need to confirm no other member is already named `Attr`. The public `EtapasBus` keeps its name and signature, so outside callers are unaffected.

Existing tests should pass unchanged. If there are none, a useful one feeds a snapshot with two bus stages, where only stage 0 has `source_stop.departure_time.actual[0]` set. It should confirm that exactly one departure is recorded, that repeating the same snapshot adds nothing, and that once stage 1's actual time appears the "bajan" value comes from `destination_stop.leaving_passengers.planned[0]`. It should also check that a missing `bus.stages.count` yields 0 from `EtapasBus`.